Signal-to-logic-behavior matching by rules is too loose. When a rule needs a literal piece of text to begin exactly where matching currently stands in a signal name, the matcher still accepts that text if it turns up anywhere later. It also checks the exact start against the start of the whole input, not the current position. Wrong signals can then be tied to a fixture's logic behavior or pin. Exact-start parts should match only at the current position. The path rule and the pin rule also need one common way to report where in the signal name the behavior and the pin were found.

Both places in this file that look for a rule's literal text in a signal name do the same thing. They check that the current range is valid, then search for Text with IndexOf from io.CurrentRange.Start over io.CurrentRange.Count characters. If the text is missing, or the range is invalid, foundIndex is -1. The match is then accepted by the condition "io.NeedExactStart && foundIndex == io.Input.Range.Start || foundIndex >= io.CurrentRange.Start".

That condition has two faults. The first is operator precedence: && binds tighter than ||, so the second operand is checked on its own. When NeedExactStart is set and the text is found further along, "foundIndex >= io.CurrentRange.Start" is still true and the match goes through. The exact-start requirement has no effect. The second fault is that the exact-start comparison uses io.Input.Range.Start, the start of the whole input. Once earlier parts of a rule have used up some of the name, the current position is io.CurrentRange.Start, and that is where an exact-start part has to begin. Because of the first fault, the later "skipped = foundIndex - io.CurrentRange.Start" can come out positive even when exactness was asked for.

I could fix this by adding parentheses, but the two cases are really either/or, so I'll use a conditional expression. With NeedExactStart set, the match needs foundIndex == io.CurrentRange.Start. Without it, any hit at or after io.CurrentRange.Start is accepted. This makes skipped zero in the exact case, which is what the code after the test expects. A not-found result of -1 is still rejected in both cases, as long as the range start is not negative. The invalid-range path also gives -1 and is rejected the same way. I'll make the same change in both methods so they cannot drift apart.

Alongside this I'm adding the shared shape the path and pin rules need. An IApRule interface has a single Match method over a CApRuleMatchIO. That object holds the LB, Pin and Signal models as inputs and has settable LBPathInfo and PinInfo for the results. CApRuleMatchPinInfo records the lookup output that matched and the part of the signal name that stands for the pin; its ToString shows that part. CApRulesAppMatchResult pairs the path info and the pin info, and the pin info stays null when only the path rule has run. These are plain holders whose fields are set once in the constructor, so that the matched sub-strings cannot be changed later by accident.

Other things still need a look. I have to check that CApRuleMatchLBPathInfo, CApRuleLookupOutput and CApRuleSubString exist with the meaning I'm assuming. The concrete path and pin rules have to implement the interface and fill in io. I also need to see whether any current rule depended on the loose behaviour, since prefixes that used to match later in a name will now fail.

Tests should pin down three cases. An exact-start literal that appears later in the name must not match. The same literal at the current position must match after earlier parts have used up part of the name, which shows the check no longer uses the input start. A non-exact literal found further on must still match, with skipped equal to the gap. For the rules workbook the new tests build, with rows like "ST#", "S#", "Close", "YC" over station ST010 and fixtures FX01 and FX02, a signal should connect to the fixture it names and not to its neighbour.